In the limited recruit panel, claiming a score box that the player's score has reached no longer plays the box's open effect. The award is claimed and the server confirms it, but the box switches to its open state with no animation, so the player gets no visual sign that the claim worked. A freshly claimed box should visibly open and play its effect, as it is meant to.

In UILimitRecruitScoreBoxDetail the refresh method stores the incoming info, then writes info.status into status, and only after that copies status into preStatus. So preStatus always holds the new value, never the old one. Whatever later code compares the previous status with the new one to spot a box that has just become Opened probably never sees a change, and the open effect never starts. The part that picks the model still works, since it looks only at status: Opened shows the open model and every other status shows the closed one. That explains why the box looks open but plays no effect.

The fix is to capture preStatus from status before overwriting it with info.status. I am keeping the transition check as it is and not adding a separate "just claimed" flag or playing the effect from the claim handler. The previous-status comparison is already the intended signal, and it also keeps a box that is already Opened on a later refresh from replaying the effect. One thing still needs a look: what the default status is on the first refresh, so that a panel opened with boxes already Opened does not play effects. That depends on how status starts out.

The test should follow the real path through the panel. It answers the detail request with a score of 20 and one reward at score 10, clicks the first box, presses get-award on the daily task box award panel, and answers CG_Get_ActivityReward with a GC_Update_LimitRecruitGetScore for that scoreId. It then checks both that openBoxGo is active and that openEffect is playing. The first check passes even with the bug, so the effect check is the one that guards against this regression.